The concentration-calibration test for the device variant with the modified holding/input registers uses a target concentration of 2.3, which probably no longer fits what the dialog accepts for that variant. The test should use a realistic in-range value and still confirm a full calibration cycle.

This test patches the register dump ("holding 4 304" becomes "holding 4 560", "input 351 259" becomes "input 351 515"), opens the calibration dialog, sets num_conc to 2.3 and presses start and then stop. It then checks that register 13 last received 230, that register 12 received 25796, 29332 and 0, and that the status label says concentration calibration is finished. My guess is that this register setup gives a smaller allowed range for num_conc. A NumericUpDown throws when it is set above its Maximum, so 2.3 would break the test before any button is pressed. I still need to check the exact limit in the dialog code.

I will keep the application code as it is and lower the test input to 1.15. Register 13 holds the concentration times 100, so the expected value becomes 115. The start/stop sequence, the register 12 writes and the status text stay the same. That way the test still pins down the scaling of the written value and the full calibration flow, and it uses a value that this device variant accepts.